When command XML files are read, the signature is checked against the file on disk and then the file is read again from disk to load it. If the file changes between those two reads, the loaded content may not be what was checked. Only content that was actually checked should ever be loaded. Separately, when new command files are written, the randomly generated file name can repeat, and an existing pending command file with that name is silently overwritten and lost. New files should never replace pending ones.

In the loop over command XML files, `IsValidCommand(xmlFile.FullName, sigFilePath)` opens the file by its path, and `XMLHelper.Deserialize<CommandInfo>(xmlFile.FullName)` opens it again by the same path. Nothing ties the second read to the first, so if the file is replaced in between, the `CommandInfo` comes from bytes that were never checked. My fix is to copy the file once to a private temporary path from `Path.GetTempFileName()`, run both the signature check and the deserialization against that copy, and delete the copy in a `finally` with `FileUtils.DeleteFileQuietly`. Both steps then see the same bytes. I considered opening the file with an exclusive lock and reading it into memory, but `IsValidCommand` and `XMLHelper.Deserialize` both take a path, so a copy fits them without changing either helper.

The copy can fail if the file is locked or already deleted, so I wrap the copy, check and deserialize in a try/catch that logs the file name and the message, then skips the file. `ci` is declared before the try and assigned only on the success path. Every other path continues, so it is always assigned before use. The `finally` still runs on those continues, so no temp files pile up. The catch also covers deserialization errors, although its message only mentions copying.

For writing, the seed comes from `random.Next(random.Next(1000, 1999), random.Next(2000, 9999))`. The upper bound is exclusive, so the top value is 9997, not the 9998 the current comment says. I'll correct the comment. Names can repeat, and the current comment admits an existing file is then overwritten. There are two writers, one building `xmlPath` under `dsppath` and `Commands_XML_SRC_PATH`, and one under `fullPath`. In both I redraw from the same range with `Commands_FILE_NAME_XML` while `File.Exists(xmlPath)` is true, staying in the same directory. The second writer needs its own `random` in scope, which still needs a look. Widening the range would only make collisions rarer, while the loop removes them as long as free names remain.

Tests should check that a valid file and signature still load and that no temp copy remains afterwards. A missing or locked file should be logged and skipped without stopping the loop. For writing, a test can pre-create files in the target directory and confirm that a new command lands under a different name and leaves the existing files unchanged.